The crack beams that burst out around the target on this hit take their lifetime from the OpenerWatch timing value, which has nothing to do with how long a flash should last. Tuning that timing then changes how long the beams stay on screen. They should be a short, fixed-length flash that doesn't depend on it.

For each spoke, the loop draws two beams with Fx.Beam. One is a white segment from tp to a jittered tip. The other is a thinner Heaven-coloured extension past the tip. Both pass OpenerWatch as the last argument, which is probably the beam's duration. OpenerWatch reads like a watch or window for the opener logic, not a visual lifetime, so the beams' lifetime silently follows whatever that value happens to be. The same kind of slip shows up in the unravel effect, where Life is used as an alpha and Pieces as a sorting order, and those are being fixed as well.

I'll give both beams a literal 0.6f so the white core and its coloured extension appear and fade together, in line with the literal values used in those other fixes. I considered adding a dedicated named constant, but one local literal keeps this small. The thing to pin down is that beam lifetime no longer moves when OpenerWatch is changed, and that both segments of each spoke share the same duration.